The edge-matching block that tests both ends of a line against reference points is hard to follow. Its hit counters, the end-range start index and the two ratio thresholds have names like repl, repl2, rept, TopMost and HighHighRef, which say nothing about what they hold. The start range and the end range are handled the same way, but the names make them look unrelated, so anyone changing the acceptance rule has to trace the loops to learn what each value means. The names should describe their roles. Behaviour must stay exactly the same, including the thresholds and the range bounds.

The code scans two ranges of tmpPts for each line i. The start range runs up to endIdx. endIdx is the smaller of tmpPts.Length and edgeRange, raised to ep[i, 0] when that index is further in. The end range begins at rept, which is tmpPts.Length - edgeRange on a line longer than edgeRange, otherwise tmpPts.Length, and is lowered to ep[i, 1] when that is smaller. Each matched point is added to tmpData1/tmpData2 or tmpData3/tmpData4 and increments repl or repl2. After that, b1 requires repl > endIdx * TopMost, b2 requires repl2 > (tmpPts.Length - rept) * HighHighRef, and both constants are 0.5f. The logic reads fine, but repl, repl2, rept, TopMost and HighHighRef do not say what they are. "TopMost" and "HighHighRef" read like unrelated concepts even though they are the same kind of ratio applied to the two ends.

I am renaming only and leaving the expressions alone. The new names are startHitCount, endHitCount, endRangeStart, StartHitRatio and EndHitRatio. I keep two separate ratio constants instead of folding them into one. They have the same value today, but the ends might need tuning independently, and keeping both means nothing changes. The locals are scoped to this loop body and the constants are local const declarations, so only the uses inside this block need updating: the line that lowers rept to ep[i, 1], the for-loop initializer that uses rept, the two increments, and the b1/b2 expressions. I will leave endIdx as it is, although the name is a little misleading for what is really the end bound of the start range. Renaming it too would widen the edit.

No branch, bound or comparison changes, so the result must be identical. A regression test should still check the boundary cases. One is a line shorter than edgeRange, where the end range falls back to tmpPts.Length unless ep[i, 1] lowers it. The other is hit counts exactly at half a range, which must fail the strict greater-than comparison. The existing comment that b1/b2 keep tmpData1 and tmpData3 non-empty for the later First() calls still holds and stays in place.